The Gemini view model node in Llamachant.Module.Win exposes a ModelClass but does not tell consumers of IModelView which type the view shows, so ObjectTypeInfo is missing. The view should report the type info of its class, or nothing when no class is set.

The node already stores its ModelClass through GetValue and SetValue under the name "ModelClass". What it lacks is a way for code that only holds it as an IModelView to reach the type of the object it shows. The fix is to implement IModelView.ObjectTypeInfo explicitly and read it from ModelClass?.TypeInfo. I keep it explicit and read-only so it adds no public surface and stores no separate value that could drift from ModelClass. The null-conditional covers a node with no class assigned: it then returns null and does not throw.

ModelListView gets the same one-line member, so both views answer the same way. The using for ModelAssembly.Module.Win.ModelElements also comes in alongside the other files. A test should build the node, confirm ObjectTypeInfo is null while ModelClass is unset, and confirm it matches ModelClass.TypeInfo once ModelClass is set.